The arrow/projectile script `jian2` has a few readability problems that slow down anyone maintaining it. The array from splitting a collided player's name is called `strPath`, as if it were a file path, when it holds name parts. The flight-angle update copies the velocity into a throwaway local before using it. The launch code calls `.gameObject` on something that is already a GameObject. The goal is to clean these up so the script reads plainly, with no change to how the projectile flies, rotates, hits players or hits the ground.

In `Update`, when the rigidbody has nonzero x and y velocity and `m_bAngle` is set, the script copies `m_rigidbody.velocity` into a local `vector3`, takes `Atan2` of its y and x, converts to degrees, and rotates `m_objFs`'s RectTransform about the forward axis. The local adds nothing, so I'll read `m_rigidbody.velocity.y` and `.x` directly. `Rigidbody2D.velocity` is a property returning a value, so reading it twice within the same frame gives the same numbers and the angle stays identical. I'm keeping the copy-free form rather than a better-named local because this is a single expression.

In the collision handler, the player's collider name is split on '_' and the second element picks which `m_obj` entry gets `warning.custom_set_obj` and is activated. The name `strPath` is misleading, so I'll rename it to `strParts` in every branch, "1" through "5". It is a purely local rename. The indexing `[1]` stays as it is, so a name containing "player_" with nothing after the underscore is handled exactly as before. I'm not collapsing the five nearly identical branches into one indexed lookup here. That would change structure and deserves its own look, and this pass should stay behavior-neutral.

In the launch method, `m_objFs` is used with `GetComponent` and `DestroyObject` just like a GameObject. If so, `m_objFs.gameObject` returns itself, and calling `SetActive(true)` on `m_objFs` directly is equivalent. I should confirm the field's declared type before relying on that. Since nothing observable changes, the check is manual: fire the projectile and confirm it still tilts along its path, triggers the right warning for each player number, and is destroyed on contact with "di_mian".